The guild ranking lists (stage rank, contribution, and last-week contribution) can throw an index-out-of-range error while scrolling. The wrap content can hand back a negative row index that maps past the end of the list. Scrolling these lists should never error, whatever the list length.

Each of the three item-initialize callbacks (StageRankOnInitializeItem, ContributionOnInitializeItem, ContributionLastWeekOnInitializeItem) guards with a check that the list Count is greater than realIndex. The element is then read at Mathf.Abs(realIndex). When the wrap passes a negative realIndex, the guard compares against the raw negative value, and any count passes it. The lookup then uses the absolute value, which can be at or beyond Count. The comment in the stage rank callback already says negative indices are meant to map to rows from the top, so the guard and the access disagree.

The smallest consistent fix is to compare Count against Mathf.Abs(realIndex) in all three guards, so the bound is the same value that is used for indexing. I'm not changing the wrap itself or clamping indices, because that would alter the intended top-mapping behaviour. Whatever the else branches do for out-of-range rows stays as is. A test should feed a negative realIndex whose magnitude equals or exceeds Count and confirm that no indexing happens. A small negative index should still resolve to the matching row.